AI opponents in races do nothing. Once a race starts they sit at the start line: they never follow their path, never finish, and never get reset when they fall off or get stuck. Their difficulty setting has no effect, and speed-up or slow-down markers on path nodes are ignored. AI bikes should drive their assigned path node by node and steer toward each node. They should ease off in hard turns, obey node speed markers, recover when they fall or stall, and stop when they reach the end of the path. Races against AI cannot be won or lost until this works.

Right now Start, Update and ManageSpeed in AI_Movement are empty bodies. The fields are all declared and set up in the scene: myPath, Skill, startIndex, endIndex, nodeFollowDistance, maxLeavableDist, turnMag and the speed-node flags. The resetting helpers in the AI Resetting region are there too, but nothing ever drives the RCC_CarControllerV3. So an AI bike never moves and completedRace never becomes true. Because of that, a race can't be lost to the AI.

In Start I grab the car controller and the shared AI_Bike_Settings. Skill runs 1 to 3, so I index difficultyLevels[Skill - 1] and take waitTime, nodeFollowDistance and the max speed multiplier from that entry. The scaled maxspeed is saved as originalBikeMaxSpeed, and every later speed cap is worked out from that saved value, never from the current maxspeed. Otherwise the caps would compound frame after frame. currentIndex starts at startIndex and the timer starts full.

Update does nothing until startRacing is set, and nothing once completedRace is true. At the top I re-read curTarget from currentIndex on every frame. The reset helpers probably only move currentIndex, so caching the target would leave the bike chasing a stale node. When the bike is within nodeFollowDistance of its target, I check the node for a Node_Speed_Info. If the node is a Decrease or Increase node and the matching use flag is on, I set forcedDecrease or forcedIncrease and start the coroutine that clears it after breakTime. I still need to confirm those coroutines exist in the file and clear the flags. Then I advance the index and refill the timer. The race counts as finished when the index runs past the last node, or past endIndex when endIndex is greater than zero. So an endIndex of 0 means "no explicit end". On finishing I cut gas and steering and apply full brake.

Resetting combines three triggers: requireReseting() (the fall check), the bike being further than maxLeavableDist from its target, and the timer hitting zero. The timer is only refilled at a node, so it measures time without progress, which is simpler than sampling speed. Steering uses the target's position in local space. Atan2 of x over z, converted with Rad2Deg, gives an angle between -180 and 180. I scale that to -1..1, multiply by turnMag and clamp. Gas stays at full, and ManageSpeed limits top speed instead. ManageSpeed sorts the absolute steer input into bands with cut-offs at 0.2, 0.4, 0.6, 0.8 and 1 and applies the matching Steer_Less_* or Steer_More_10 factor. It then halves the cap for a slow node and multiplies it by 1.5 for a fast one. If both flags are active, they simply multiply together.

The generated test scene sets maxLeavableDist to 40. That is probably tighter than the spacing between its nodes, and it would cause resets that have nothing to do with falling. I'm raising it to 100 so the distance check only catches real departures. Any other scenes should get a similar check.

Tests should pin down these behaviours. At Skill 1 a node is followed from 5 away but not from 6, and the top speed is the base speed times the difficulty multiplier. A slow node halves maxspeed and the cap recovers after breakTime. A bike that drops below its target is put back above the node it last passed. A bike that stays stuck for waitTime is reset one node further on. A race that runs past the last node sets completedRace. I also want a race test that checks the placing text and the finish or fail screens, both for the AI finishing first and for the player finishing first.